When a level ends, the star rating can come out lower than the player earned. The rating checks run one after another, and the last one that matches wins. A player who meets the two- or three-star condition can end up shown and saved with one star. The highest tier that matches should decide the stars shown and the value saved in PlayerPrefs.

In StarRatings.Update, once no "Enemy" object is left, there are three independent if blocks for three, two and one star. Each one sets the star objects and writes "CollectedStars". Because nothing stops the later blocks from running, the last match overwrites the earlier ones. The one-star block matches whenever Headshotstaken is 0, or Combokills is 1 or 2. So a result with two Combokills and no headshots first earns two stars and then drops to one. The comment even calls this override out. Reordering the blocks from lowest to highest would also work, but chaining them with else if from the most stars down keeps the order that reads naturally and makes the first match final.

I'm rewriting the comment so it no longer describes the override. Starrating2 through Starrate5 and Star6 have the same pattern and get the same fix. Their comments currently say the later block wins, so those need updating too. A test should check the boundary cases: Combokills 2 with Headshotstaken 0 gives two stars, and a three-star result stays at three. It should also check that the PlayerPrefs value matches the active stars.